The stat-calculation code in ImprovementPlayer has grown redundant checks that make it harder to read and maintain. The "Not" branch reads the player's saved level from storage a second time even though that level is probably already known, several else-if conditions re-test what the preceding if already excluded, and a price variable is declared with a throwaway default. The displayed values, prices and category signs must stay exactly as they are. The aim is simpler, less error-prone code, so later changes to the upgrade tables do not have to keep these checks in sync.

In the "Not" path the code calls PlayerSave.GetInt(IntToName(value), false) into a local saved, then uses it to index item["lvl"] for the step and as the bound of the loop that sums earlier steps. The same method already works with level, and the index-35 branch right beside it uses level - 1. I expect level to hold that same saved value, but I still need to confirm where level is assigned in this method before swapping saved for level. If it matches, the second read goes and both branches use one variable. The existing comment about needing a table entry for the current level stays true, because the lookup is still item["lvl"][level].

The other edits are purely structural. In both stat paths, the check item["index"] == "35" follows an if on item["index"] != "35", so a plain else is equivalent. In Improvement, price starts at 0 and is overwritten before it is used, so I can declare it where it is parsed. In the sign helper, the first branch handles _value <= 16, so the _value > 16 part of the next condition is always true there. I drop it, keeping the rest as _value <= 24 || _value == 38. Since && binds tighter than ||, removing that operand does not change how 38 is grouped. I leave the third condition alone.

None of this should change behaviour, and a test should pin that down. For the "Not" items, check the computed value for a non-35 item at several levels and for index 35 at level 0 (gives 0) and above. Check Improvement's price at a few levels. For the sign helper, check the boundaries 16, 17, 24, 25, 37 and 38, plus 41 and 42.